The Unity scripts are full of redundant casts. A Transform gets cast to Transform, float values get cast to float, and ints and bools get cast to their own types. This clutter makes the code harder to read and review. The scripts should read like ordinary C#, with the same behaviour.

In BtnMenu, Start looks up the child Text through ((Transform)transform).gameObject, but transform is already a Transform. startTimer assigns (float) Time.fixedUnscaledTime to timeStarted, and Time.fixedUnscaledTime is already a float. Neither cast does anything at runtime. I am dropping them so the lines say only what they mean. I am leaving the casts that carry meaning: (Button) on GetComponent("Button") and (Text) on GetComponentInChildren(typeof(Text)). Those calls return Component, so removing those casts would break compilation.

The same cleanup runs across the other scripts. It covers the holdTimeLeft updates in the hold behaviours and the bool, int and float casts in VectorChange and audioSourceMusic. In AudioSourceIntro, one operand of the sample-to-seconds division stays cast to float, so it still divides as float. In audioSourceMusic the array changes from object[] to AudioClip[], which drops the cast at PlayOneShot. I should check that nothing else writes non-clip objects into myEnvSound. There is no behaviour to test here beyond the project compiling and the menu button still showing "Menu".